Several UI scripts refer to NGUI members through unclear names such as `uicamera_0`, `Color_0`, `Single_2` and `list_0`, not through the library's documented API. This makes the code hard to read and ties it to member names the NGUI library may not expose. The game-in UI manager, and the other scripts that use these members, should use the standard NGUI members. Behaviour should stay as it is today.

In this manager, `SetClickEnable` clears the event receiver mask of the camera it gets through `UICamera.uicamera_0` and then sets `bClickEnable` to false. The backdrop code sets a sprite's colour through `Color_0` and its alpha through `Single_2`. The flash code attaches `FlashFinish` to `uITween.list_0`. From how they are used, these names almost certainly mean `UICamera.current`, `UISprite.color`, `UIWidget.alpha` and `UITweener.onFinished`, so I will rename them to those. I will keep the null check on the camera, since `UICamera.current` can probably be null outside event handling. I am renaming rather than adding wrappers, because the library already provides these members. A wrapper would keep the confusion in place.

The same names appear in the menu manager, the pause screen, the reticle, the animal health display and the seven-day bonus dialog. Those files need the matching renames: `String_0` becomes `text` on labels and `spriteName` on the sprite icon, `Single_0` becomes `value`, `Camera_1` becomes `mainCamera`, `list_0` becomes `list`, and `Int32_0`/`Int32_1` become `width`/`height`. I still need to check that no other references remain. A test should confirm that after `SetFlashObject` the backdrop is active, white and at alpha 0, and that `FlashFinish` runs when the tween ends.